Each time an SSP splash ad is loaded, another full-screen splash container is attached to the activity's content root. The old ones stay there. Hiding only sets the current container to GONE, so repeated loads pile up match-parent views in the hierarchy. A new load should replace the previous splash container rather than add one more.

Right now CreateSplashViewContainer looks up android.R.id.content through getIdentifier and findViewById. It then builds a new TAdView, stores it in _splashViewContainer and adds it to the content view at match-parent size. It never touches whatever that field held before. Hide calls setVisibility with 8 (GONE) on the current container, and the existing comment already says a later load adds one more. So after several loads the content root holds one leftover full-screen TAdView per earlier load. Only the newest is reachable through the field.

The fix is to call removeView on the content layout with the existing _splashViewContainer, when it is non-null, before creating the new one. That lets hide keep working as a visibility toggle and keeps one reference per instance. Using the content view directly matches how the container was attached. If the old view had somehow been detached, removeView on a non-child probably does nothing, but that still needs a check. I will update the comments on hide and on the method to say a load replaces the container. The same replacement goes into the other SSP and ad-network containers. A test should do two loads and assert that the content root holds exactly one splash container.